When the service restarts, some batches are never picked up again. A batch whose workflow finished but whose finalisation was interrupted stays in state Completed. A batch stored for later processing stays in ImportPending. Batches a user sent back for deletion or rollback are not resumed either. These batches should continue from where they stopped. The folder-account trigger handling also has to follow the current trigger types. Error-mail throttling should group repeated errors by the process's unique URI, so that one failing batch does not flood administrators with mail.

Today the resume logic handles several process states: ExternalProcessed, PendingManualAction, Reprocess, SendToError and CriticalErrorPending. It has no path for ProcessStates.Completed or ProcessStates.ImportPending. A batch that reached the end of its workflow but crashed during finalisation keeps state Completed and just sits there. The same happens to a batch parked as ImportPending. Nothing moves them on again, so their mail or files never reach the processed or error targets.

I want two small entry points next to ResumeValidatedProcesses, and both reuse ResumeInternalProcessing instead of adding a new loop. ResumeFinalizePending selects process state Completed together with the activity states ActivityCompleting, Completing and Ok. That is where an unfinished finalisation would be left. ResumeInternalActivities selects ImportPending, PendingManualAction, Reprocess, SendToError, CriticalErrorPending, Delete and RollbackPending, with activity states Undefined, ProcessLate and Ok. Passing the states as arrays keeps the selection in one place, and it avoids a copy of the resume loop that would drift from the original. I still need to wire both methods into the startup or polling sequence wherever the other Resume* calls happen.

Inside the per-batch branch, ImportPending and Completed have to be accepted next to the existing states. If they are not, the query returns these batches and the branch then skips them. I am leaving the inner check that treats ExternalProcessed differently as it is, so the two new states follow the same path as PendingManualAction and the others. Delete and RollbackPending are not in that condition. I need to look at how ResumeInternalProcessing handles them, probably in an earlier branch, before I rely on the new method for those states.

The trigger switch for FolderSeparate and FolderAsObject still refers to TriggerTypes.Watch and TriggerTypes.Polling. The account settings now default to TriggerTypes.MinTimeModified and map the other types to TriggerFileSimple, TriggerFileXml or TriggerScript. So the cases that lead to ProcessRuleMatching(docProcess, true, null) should be MinTimeModified and TriggerSimple. For FolderSeparate, Script stays in the list too. Without this change the switch would not compile against the current enum. If I picked the wrong names, folder accounts would quietly fall through to the default branch. TriggerXml is not covered by either case, so it keeps going to the default branch.

In the error notification path, throttling currently keys on docProcess.Info.UniqueId. I am switching the null check, the Any lookup and the tracking entry to Info.UniqueUri so that one batch is identified by its URI. The comment needs the same update. I should confirm that ImportInfo exposes UniqueUri. The interval logic stays as it is: entries older than ErrorNotificationInterval seconds are removed, and an interval of 0 sends every error.

For tests, I want these cases covered. A batch left in Completed with activity state Completing is finalised after a restart. An ImportPending batch with activity state Undefined is resumed through the internal activities path. A Completed batch whose activity state is outside the three listed is not picked up. A FolderSeparate account with TriggerSimple reaches rule matching. Two errors for the same UniqueUri within the interval send only one mail, and an interval of 0 sends both.